Gear sets are not handled when reading a loadout. The reference pack has no gear set pieces, and the loadout tests never show a gear set tile. A gear set piece whose picture is close to another item's can come out as the wrong item, even when the backpack and gloves clearly show the same set. When two tiles are read with confidence as one set, an unsure gear set tile should favour that set's piece if it is nearly as likely as the top pick. It should say why it did so and stay marked unsure.

Today the loadout test frame shows only high-end, exotic, signature and skill tiles. The backpack is the Patrol Backpack and the gloves are Work Gloves, both with the high-end outline. Nothing covers the green gear set outline or items whose brand is a set. The reference pack script is adding three Ironbark pieces (pack, vest and gloves) with the rarity "gearset". Its header comment now says these pieces belong to the pack itself and not to the vendor catalogue. The edge matcher works on synthetic drawings, so for an unsure chest tile the set's vest can score only a little below a plate carrier or the Glass Heart.

The problem is that each tile is judged alone. Gear sets are worn as a group, and that is a strong hint the matcher ignores. If the backpack and gloves are both read as sure Ironbark pieces, an unsure gear set chest whose candidates include the Ironbark Vest almost certainly is the vest. The picture on its own cannot tell which.

I want a separate pass that runs after the tiles are matched, on the full set of slot readings. I do not want to change the per-tile scoring. That keeps the matcher simple and lets me test the rule directly on hand-built readings, so I don't need real frames. The pass should only act on tiles with the gear set rarity that are not sure. It should only count sets that at least two sure tiles wear. It should only promote the set's candidate when its score is close to the top one. The test pins down where that line falls. At 0.45 against a top score of 0.5, the vest moves to the front and the other candidates keep their relative order (plate carrier, then Glass Heart). At 0.35 nothing moves. The tile gets a plain-language note, "Probably Ironbark, like your backpack and gloves: the picture alone is close between a few.", and it stays unsure. The user should still be asked to confirm, because we are guessing from context and not from the picture.

There are edge cases I need to respect. A sure tile must never be touched. A set worn by only one sure tile is not enough evidence. When the set candidate is too far behind, both the order and the note must stay as they were, so the note must be absent in that case. The note should name the slots that justify it, so it probably has to be built from the sure tiles' slot names and not fixed text. I need to check how the set is identified, most likely through the item's brand, and whether an item can belong to more than one set.

Beyond the new test, the existing reading test has to show the set. The frame puts Ironbark Pack and Ironbark Gloves behind the green outline (40, 220, 120). The expected slot names change to match, and so do the scan and score request bodies, which now carry the "ironbark-pack" and "ironbark-gloves" ids. I still need to check that the tile rarity detection recognises this outline colour as a gear set. The reference pack also has to be regenerated with the script after the list changes.

The new theory should build a reading with a sure backpack and sure gloves, both Ironbark, and an unsure chest between them. It should run the pass and then check three things together: the candidate id order, the note, and that IsSure is false. Checking them as one tuple means the promote case and the no-op case are each fully pinned, including that nothing is changed when the score gap is too large.